The view-model code refers to constant names for the edition-activity values (for example ActiviteEdition.Ciblee and Generale) that no longer match the reworked constants catalogue. Every call site needs to use the current names so the client builds again. The marque view must still know whether a legal actor has a commercialisation activity.

Here, when the société view-model's data is an ActeurJuridiqueData, hasActivitéCommercialisation is true if IdActiviteEdition equals the id of ActiviteEdition.Ciblee or of ActiviteEdition.Generale. That flag is then passed to ActeurJuridiqueMarqueViewModel. The constants catalogue has been reorganised. Sibling view-models are moving to ActiviteEdition.Edition and AutoEdition, to Global.TypeEntite ids, and to renamed commercial-department activities. The old names here probably no longer resolve.

The signalétique view-model runs a similar edition-activity check, against Editeur or EditeurPublisher, and it moves to Edition or AutoEdition. So I map this check to those two values, which keeps the rule consistent across the screens. I keep the same comparison and the null guard. The only thing I change is which named constants are compared. A test should pin down that an ActeurJuridiqueData whose IdActiviteEdition matches Edition or AutoEdition yields true. Any other value, or data that is not an ActeurJuridiqueData, yields false. I still need to check whether other call sites use the old names.